Setting the Style of this text box control does not work as expected. A new Style reaches the inner ContentTextBox only on the next Configure call, and it is also applied to the outer control itself. The Style should reach the inner box as soon as it is set, and it should leave the outer control alone.

The control's Style property is backed by FrameworkElement.StyleProperty. That has two effects. WPF applies the style to the outer control itself, which is wrong because the style is meant for the inner text box. And nothing in this control reacts when the value changes, so Configure copies it onto ContentTextBox only the next time something else triggers Configure. The comment in Configure admits both problems.

Listening for changes to FrameworkElement.StyleProperty, for example through a metadata override, would fix the timing but not the first problem. So I'm backing the property with its own dependency property, TextBoxStyleProperty. Its change callback calls Configure, the same way the other properties probably do, and I need to check that its declaration and registration are in place. Once this is done, the getter, the setter and the comment should all refer to the new property.

A test should set Style after the control is loaded and check two things: ContentTextBox.Style updates immediately, and the outer control's own FrameworkElement style stays as it was.